Checking whether a sea span is free to build on gives wrong answers. The span from GetSeaSpan holds map cell indices, but CanBuildOnSpan reads it as world units. As a result, a building placed on one of the span's cells does not block it. The check should read the span in cells and should be covered by a test.

Today CanBuildOnSpan divides every span coordinate by MapGenerator.HEIGHT_SCALE before rounding. GetSeaSpan already fills StartPos and EndPos with map cell indices, so the check ends up looking at the wrong, shrunken cells. It can report a span as free even after a building sits on one of its cells. The code's own comment admits this mismatch. I could change GetSeaSpan to return world units instead, but other callers probably rely on cell indices, so that needs a look. The smaller fix is to make CanBuildOnSpan round the cell indices directly and update the comment to match.

The test builds scene 112 and takes the X-axis sea span at (65, 35), which is the route's start on the sea. It checks that the span is at least two cells long and that the check first reports it as free. It then instantiates a Path Blocker at the span's middle cell, converting to world space with cell * 4 + 2, and publishes BuildingPlacedEvent. After that the check must report the span as not free. This is the exact case the old division gets wrong.